The protocol code has redundant casts, such as converting the checksum result to byte when it is stored in the command buffer. They add noise, trigger redundant-cast warnings, and hide where a real narrowing conversion happens. They should go, and the behaviour must stay exactly the same.

In the read and write command builders, cmd[1] gets the result of DataValidation.Checksum with an explicit byte cast. The read command sums 9 bytes from index 2, and the write command sums dlen+1 bytes. Assigning to a byte element without a cast only compiles if Checksum returns byte, so the cast is probably a no-op today. That is worth confirming against the Checksum signature before I drop it. The sibling files have the same pattern: int casts on array Length and on Convert.ToInt16 results. I am cleaning those up together, so the whole namespace reads consistently.

I leave the casts on cmd[0] alone, (byte)cmd.Length and (byte)(dlen + 3). Both narrow from int, so they are required. The checksum offsets, lengths and order of computation stay as they are. A test should build both frames for known address, size and data, and check that the bytes are identical to what the code produces today, especially the checksum and length bytes.